The TextButtonVM factory methods name their freshly built instance "onlinebtn", a leftover that suggests an online-specific button even though these factories make generic text buttons. The ComboBoxVM factory has the same problem with "onlinetextbtn". The local names should describe what the variable is, so the framework code reads clearly and stops misleading maintainers.

Both TextButtonVM.Get overloads create a new TextButtonVM, set Label, wrap the action through VMCmd.Factory.Get into CMD, and set IsEnabled. The second overload also sets Tooltip. Each returns the instance. The local is called onlinebtn, which has nothing to do with what the method builds. The ComboBoxVM factory uses onlinetextbtn for a combo box. That name is wrong twice: it isn't online-related and it isn't a text button. I'll use a neutral name, inst, in every one of these factories so they share a convention. I'm not choosing a type-specific name like button or comboBox, because a single neutral name fits every factory.

This is a rename of a method-local variable only. Signatures, assignment order, the preselect fallback, and the selection notification in ComboBoxVM stay exactly the same. No callers are affected. I'll search the other factories in the project for similar leftover names. Existing tests of these factories should pass without changes. Behavior doesn't change, so the only check needed is that the code compiles and the current factory tests stay green.